The API classes in the vSphere bindings do not build reliably. Their constructors call the static configuration helpers through the bare name `Configuration`. Inside these classes that name is also an instance property, and another type with that name may be in scope, so the call does not reliably reach the client library's configuration class. Every constructor should unambiguously use the client's `MergeConfigurations` and `DefaultExceptionFactory`, so the bindings compile and construct consistently.

In each constructor, `this.Configuration` is assigned from `Configuration.MergeConfigurations(...)`, with the global instance merged first and the caller's settings on top. Inside these classes the simple name `Configuration` refers to the member property first. It probably is not the `EvteTo.Binding.OpenApi.Client.Configuration` type, so the static lookup either fails to compile or is at best ambiguous, depending on which other `Configuration` types the usings bring in. The same applies to `Configuration.DefaultExceptionFactory` in the classes that assign `ExceptionFactory`. I fully qualify the static calls as `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` and `...DefaultExceptionFactory`. I prefer this over renaming the property or adding a using alias, because both would touch the public surface or every file's header.

I deliberately leave some occurrences alone. `new Configuration { BasePath = basePath }` is a type context, so it still resolves to a type, though I should confirm it picks the client class. `Configuration.BasePath` passed to `new ApiClient` is meant to read the just-merged instance property, not a static, and must stay as it is. The merge order, the null checks and the accessor or explicit factory taking precedence over the default are unchanged. Other API classes need the same edit. A test should construct each API through every constructor and assert two things: the merged `BasePath` reaches the client, and `ExceptionFactory` falls back to the default only when none is supplied.